A finite analog-input task with a digital trigger and ReTriggerCount set does not deliver every shot. Reading ReTriggerCount times SamplesToAcquire samples should return all of them, so retriggered acquisitions behave as configured instead of stopping early.

The finite AI path probably treats the acquisition as done once SamplesToAcquire samples are produced and ignores Trigger.ReTriggerCount. A read sized for all shots then stalls until its timeout or comes back short. The fix belongs where the task decides how many samples a finite run produces and when it counts as complete. The total should become samples per shot multiplied by the retrigger count, with no separate per-shot special case in the read path. I still need to check how ReTriggerCount is read when it is zero or when the trigger type is not digital, so plain finite runs keep their current total.

The test should start a finite task with NewTask(AIMode.Finite, 4), SamplesToAcquire at 1000, a digital trigger and ReTriggerCount at 3. It then reads into a 3000-row buffer with a 5000 timeout and stops. It checks that the final sample equals Volts(2999, 4). That pins down two things: the read gets all 3000 samples, and the generated signal keeps counting across shots rather than restarting at each retrigger.